The screenshot script uses unclear names. The click counter is a bare `i`, and the coroutine that brings the menu back after a screenshot is called `Foo`. Readers must trace the code to learn what each does. Rename them so their purpose is obvious, with no change in behaviour.

In SaveScreen, the click handler moves HideMenu to y = -300 so the menu stays out of the shot. It then increments a private int `i` and builds the name "Screen_" plus that number. It starts ScreenshotManager.Save and finally starts `Foo(1.0f)`. That coroutine waits one second and sets `delayshot`, which Update polls to restore the menu. Neither `i` nor `Foo` tells a reader any of this. I'll rename the counter to `shotNumber` and the coroutine to `RestoreMenuAfter`. The coroutine keeps its float wait parameter.

This is a pure rename. The file names, the one-second delay and the delayshot flag all stay as they are. Both identifiers are private, so this file is probably the only place that refers to them, though I should check that no Inspector or string-based StartCoroutine call uses "Foo". The same cleanup is going on in the scenario scripts, where the tX fields become lastX and the dX parameters become targetX. A quick check is enough: consecutive clicks should still produce Screen_1, Screen_2 and so on, and the menu should reappear after one second.